The FenviTix receive adapters still import the old RM.* namespaces: RM.Eai.FenviTix, RM.Lib, RM.Fis.Enderecos and RM.Imb. Those libraries now live under GARMEREL.*, so the adapter project no longer builds against them.

This file also compares sharing modes against the enum member NoShared. The enum in the GARMEREL library names the unshared state Exclusive instead.

The adapter should build against the GARMEREL libraries and keep its current behaviour:
- the company/branch sharing validation message stays as it is;
- the branch suffix in integration codes stays as it is.

This adapter's ValidateLevelCompanyBranch leaves Validated true. It attaches Resources.SFinValidEAI2Compartilhamento as the message when the company mode is anything other than the unshared value, or when the branch mode is the unshared value. GetCodFilial returns ";" plus CODFILIALINTEGRACAO from the source row only when CompartilhamentoFilial is the unshared value, and otherwise returns an empty string. Both of these depend on SharingModeEnum.NoShared. With the library now under GARMEREL.Eai.FenviTix.Lib, that member is called Exclusive, so the references break along with every RM.* using directive.

My fix is a mechanical rename. Each using directive moves from RM to GARMEREL, and each NoShared becomes Exclusive, with the same operators and the same != / == structure. I don't want to touch the logic here. The comment describes the message being attached for "a shared company or an unshared branch", and a straight member swap keeps exactly that meaning.

Other adapters need the same treatment. Their signatures spell the type as Lib.SharingModeEnum, and under the new namespaces that "Lib" prefix probably no longer resolves to the FenviTix library, so those become plain SharingModeEnum. Explicit RM.Lib.RMSConvert calls become GARMEREL.Lib.RMSConvert. A sender checks the branch code's visibility against SharingModeEnum.Own. The sender's own comment describes that case as "Own", so mapping it to Exclusive needs a look to confirm it really is the same state.

A test should pin down the validation message for each combination of company and branch mode. It should also check that GetCodFilial returns the ";code" suffix only for an exclusive branch.